This file still imports several namespaces (user-interface commands, tracking models, image loader, log and logger) that it probably no longer needs now that logging and startup are being reorganised. The file should build cleanly with only the imports it actually uses.

The file currently pulls in `Commands.UserinterfaceCommands`, `TrackingModels`, `Functions.ImageLoader`, `Functions.Log` and `Functions.Logger`, next to the view-model, generic-UI, product-model and configuration-view namespaces it clearly depends on. Logger creation is moving into the new entry view through `MeldatorLoggerFactory` from `Framework.Logger`. Elsewhere, the `LogFunctions` import is changing namespace. So these five directives are probably stale: either nothing in the file uses them, or the namespaces themselves are going away, which would break the build. I don't want to keep empty placeholder namespaces alive just to satisfy old imports, so I am dropping the directives here.

Before I do, I need to search the file body for any type that only resolves through one of these namespaces, such as a logger call or an image-loading helper. If one turns up, I should point it at its new home instead of silently losing it. The main check is that the project compiles. The new view tests should run unchanged.